On the display-selection page, the name of the monitor the calibration window is on is often wrong, especially on a secondary display. Switching language repeatedly also leaks GDI font handles. The page should report the monitor it actually sits on and stop leaking resources.

The display-name getter passes `Screen.FromPoint` a point built from `this.Left + this.Width / 2` and `this.Top + this.Height / 2`. This page is probably a control hosted inside a form, so Left and Top are relative to its parent, not screen coordinates. The point then lands near the primary screen's origin and the wrong screen is returned, which also sets `lblMyDisplayName` wrongly. I will take the control's own centre, `Width / 2, Height / 2`, and convert it with `PointToScreen`, so the result follows the window onto any monitor. A full form would not need this, but the control cannot rely on its parent's offset.

The language setup also replaces `lblExplainDisplaySelect.Font` with a new 14-point font each time it runs, and never frees the old one. I will keep a reference, assign the new font, then dispose the old one. The device-calibration page gets the same treatment for its fonts and images. One thing still needs a look: if the label's font is inherited from its parent and not set on the label itself, disposing it could affect the parent. A test should check that the reported name matches the monitor on a secondary display, and that repeated language switches leave the GDI handle count stable.